IwColor's constructor takes one-letter parameters (a, r, g, b), so code that now builds IwColor where it used DebugGraphicsColor cannot spell the channels out clearly with named arguments. The parameters should be called alpha, red, green and blue, still in ARGB order, so calls read unambiguously.

The IwColor struct constructor takes four bytes in ARGB order, as its doc comment says, to match FromArgb and ToVector4d. It zeroes m_r, m_g, m_b and m_a first, because a struct constructor must assign every field, and then sets R, G, B and A through the property setters. Only the parameter names are at issue. Primitive info and the debug graphics reader now hold an IwColor instead of DebugGraphicsColor, so more callers will construct IwColor. With one-letter names, a named-argument call is easy to misread. An overload is not an option: a second constructor with the same four byte parameters would have the same signature.

I will keep the parameter order and the field-then-property assignment exactly as they are, and rename only the parameters. Any existing call that uses the named arguments a:, r:, g: or b: will stop compiling, so I still need to search the project for those. A test should build a colour with alpha:, red:, green: and blue: given in a scrambled order and check A, R, G and B. It should also check that a positional call still treats the first byte as alpha.